Clearing the answer on a choice question crashes: assigning null to AnswerChoice throws instead of resetting the stored choice, and a missing Question also blows up. Separately, adding to the answer matrix can ignore records that are not loaded yet. Both should behave predictably.

The AnswerChoice setter casts value.Value straight to int whenever Question.IsAnswerChoice is true, so a null value throws instead of clearing the stored choice, which the existing comment even admits. It also dereferences Question without a null check. I'll guard on Question being non-null and store a nullable int, passing null through when value has no value. This assumes _entity.AnswerChoice is int?, which I probably need to confirm. The property-changed notifications for AnswerChoice and Answer still fire either way, so bound UI refreshes on clear.

In AddToAnswerMatrix the check reads the field _answerMatrix directly, so if the AnswerMatrix getter lazily loads records, a fresh collection could replace unloaded data. Checking the property instead probably triggers that load first; I should verify what the getter does. Tests should cover setting null on a choice question, setting a value with Question null, and adding a record to an entity with existing matrix rows.